The business-logic tests cover too little in two places. Nothing checks what happens when an analysis attachment is deleted as part of a save. The row delete should be queued in the same bulk as its audit entries. Under the combined sample/analysis type there should be two entries: the user's entry and a silent one naming the file. Nothing checks either that creating a collection group with no model, or with an empty name, is rejected with a clear message. I want regression tests for both, so later refactoring cannot quietly break auditing or validation.

`FileLogic.ApplyDeleteScript` takes a `QBulk` and writes into it instead of running anything itself. Its other inputs are the object id, the object type, the numbers to delete, the stored `FileInfoModel` rows, the analysis code, an audit log and the user's reason. The audit entries go through the `AuditTrailLogBox` that the `AuditTrailLogBoxFactory` hands out. `Save` then writes those entries into the same bulk. So a test can build everything in memory. I build one stored row with `ObjId` "S1_|_PH", `ObjType` "SAMP_ANALYSIS", `ObjNumb` 2 and file name "report.pdf". I ask the method to delete number 2, save the audit box into the bulk, and inspect the result. The context comes from `AuditAndAccessTests.User()`. The queries and checksum generator get null for their other dependencies, which I expect is enough as long as nothing touches a database. That still needs a check.

The bulk holds two kinds of data, and I check each in its own way. The statement text should contain `DELETE FROM LABOBJOBJECTS`. It should also contain exactly two `INSERT INTO AUDITTRAIL` statements. I count these by comparing the text length with and without that phrase, because `Contains` alone would pass with one entry or three. The values themselves are parameters, so searching the SQL text for them would prove nothing. Instead I collect every value from `DynamicParameters` and check for these: the combined type "SAMPLE|ANALYSIS|ATTACHMENT", the display id "S1|PH" (the "_|_" separator becomes "|"), the file name, the user's reason "wrong file", the silent message "Attachment deleted", and the raw "SAMP_ANALYSIS" object type. Together these show that both entries are present and each carries its own information.

The second test covers `CollectionGroupLogic.CreateAsync`. I construct the logic with null for every dependency except the context. If validation runs first, nothing else is reached. A null model should throw a `LogicValidationException` with the message "Model not found.". A `CollectionGroupCreateModel` whose `CollectionGroupName` is empty should throw the same exception with "Collection group name is required.". I assert the exact messages, because the client probably shows them to the user. If the null dependencies ever cause a NullReferenceException instead, that means validation has moved after a data access, and I want the test to catch that.

The only other edit in the test file is a using for `Priletor.Online.Models.CollectionGroups`, which the create model needs. No production code has to change for these tests.